Interfaces of the X-Pact advanced request type are currently built as plain generic interfaces. Their request settings (enable, timeout, dead-CPU handling, reconnect detection, async mode, multicast) therefore have nowhere to live, and they are neither kept in the configuration nor editable on a page. These interfaces should get the same treatment HPCi request interfaces get.

The factory in iocarg picks a subclass by id.InterfaceType. It has branches for XPact, Gcom, HPCiRequest and others, and anything unmatched falls through to a bare iocarg. XPAdvRequest is not matched, so such an interface never becomes an iocblo. That means its iocbv request settings, and the SaveSettings/LoadSettings overrides being written for them, are never used. I am adding one more branch to the conditional chain, next to the HPCiRequest one, that returns iocblo. This mirrors the existing pattern, and a separate lookup would be out of step with it.

The other pieces have to line up with this. The control selector maps XPAdvRequest to its page (iomto). The page casts the interface to iocblo for the address book calls. The XPAdv project needs a first location even when there is no toc.ini. A test should create an interface with InterfaceType XPAdvRequest and check that the factory returns an iocblo. It should also round-trip the settings through save and load and check they come back unchanged, including a missing or unparsable Timeout or Multicast attribute, which leaves the default value in place.